On Mono, the UI test run now and then dies with a native abort in libgdiplus while a font is being freed. The cause is finalizers tearing down toolstrip-hosted combo boxes while the UI thread is working. Tests should run to completion without these random crashes.

Right now the static constructor of UI only starts the UI thread. Controls the tests create and drop are later finalized. Mono's ToolStripControlHost takes its hosted ComboBox apart even in its finalizer, so that teardown runs on the finalizer thread while our UI thread is still touching the GDI+ objects. Sometimes that corrupts the heap, and libgdiplus aborts in GdipDeleteFont. I can't make Mono's finalizer thread-safe, and suppressing finalization for every hosted control would mean chasing each one.

Instead I'll park the finalizer thread for the length of the run. I'll create one unreferenced object whose finalizer blocks on a ManualResetEventSlim. The first finalizer pass picks it up and waits there, and no other finalizer can run while it holds the thread. A DomainUnload handler sets the event so the domain can still unload. Until that object is collected, finalizers still run, which leaves a small window at the very start. Memory that finalizers would free piles up during the run, which is probably fine for a test run. There's no reliable test for this. The check is that repeated runs no longer abort, and that the process still exits instead of hanging at unload.